Three problems in the articles controller. First, the paged article listing (skip/batch) returns rows in whatever order the database produces, so consecutive pages can overlap or miss articles. It should page in a stable order by article code. Second, the last-price lookup ignores a customer's latest invoice price when there is no delivery note at all, even though an invoice exists. Third, the stock calculation only counts movements up to 31/12/2024, so every movement since then is silently left out. Stock should reflect movements up to the present.

GetSkipBatch calls Skip and Take directly on _context.Articulos with no ordering. Its comment says as much: rows come back "in the order the database produces." SQL Server gives no ordering guarantee without ORDER BY. A client that walks through pages with skip 0, 50, 100 can get duplicates or gaps, especially if the plan changes or rows are inserted between calls. I'll put OrderBy(e => e.Codigo) before Skip and Take and update the comment to say code order. That makes "skip 100, batch 50 returns rows 101 to 150" actually mean something. The result only stays fully deterministic if Codigo is unique. It is probably the article key, but I still need to confirm that in the entity configuration. If it isn't unique, ties could still shuffle between pages.

In the last-price logic, the code fetches the latest invoice price and the latest delivery-note price and returns the invoice when `ultimoPrecioFactura.Fecha > ultimoPrecioAlbaran.Fecha`. When the customer has no delivery note, the delivery-note Fecha is presumably null. In C#, a lifted comparison against a null nullable DateTime yields false. So an existing invoice price loses to an empty delivery-note result, and the caller gets nothing useful. The fix is to also let the invoice win when the delivery-note date is null. The stated rule stays intact: the invoice still needs a non-null date, a strictly later invoice still wins, and on equal dates the delivery-note price is still returned. I'll extend the comment to say this.

The stock SQL has four subqueries over V_Movimientos_estoc: entries and exits for the document series AC, AV, OP, AL, FS, and entries and exits for all other series except CPRE. Each filters `Fecha_hora <= convert(datetime, '31/12/2024 23:59:59', 103)`. That hard-coded year-end cutoff is why current stock is wrong: nothing dated after 2024 is counted. I considered dropping the date condition entirely. Keeping an upper bound of the current time is closer to what the query was doing and still excludes any future-dated movements. So I'll compare against SYSDATETIME() in all four places. Making the cutoff a parameter would also work, but nothing in the endpoint asks for a historical stock date, so that would add surface without a caller.

All four subqueries must change together. If I miss one, entries and exits drift apart and the net quantities and amounts become inconsistent. SYSDATETIME returns datetime2 and Fecha_hora is probably datetime; SQL Server handles that comparison by implicit conversion. Movements stamped exactly at the moment of the query are included because the comparison is `<=`. The MIN(Fecha_hora) columns are unaffected apart from now seeing newer rows.

One existing oddity I'm not touching: the `articulos == null` check after ToListAsync. A list is never null there, so the check is dead, but it is harmless and outside this change.

Tests should cover each fix:
- Paging: seed articles with known codes and confirm that consecutive skip/batch calls return disjoint, contiguous ranges in code order.
- Last price: one case with an invoice and no delivery note should return the invoice price. One case with equal dates should return the delivery-note price. One case with a later delivery note should return the delivery note.
- Stock: a movement dated in 2025 should now be reflected in the stock totals, for both the listed series and the other series, on both the entry and exit side.